The item shop's free key, gem and gold rewards are fixed in code at 1 key, 1 gem and 1000 gold, each with a 30-minute wait. Those values should come from the first row of the reward table instead, so design can tune them; that row is 1 key, 500 gold and 5 gems, available again after 10 minutes, 1 hour and 24 hours. The waits also only count down while the shop screen is open, so they freeze elsewhere in the game and while it is closed. They should keep running everywhere, and waits of an hour or more should display readably.

Today the shop keeps its own clock. Update adds Time.deltaTime to m_fFreeTime, takes off whole seconds, and CountDown subtracts them from the TPlayerPrefs keys Free_Key_DelayTime, Free_Gem_DelayTime and Free_Gold_DelayTime, clamping at zero. Because this lives in the shop's MonoBehaviour, nothing ticks once the shop is left or the app is closed. The amounts and the single 1800-second delay are constants (FREE_KEY, FREE_GEM, FREE_GOLD, FREE_DELAY_TIME), so the reward table plays no part.

For the amounts and delays, I plan to read row 1 of DHGlobal.s_ScriptCSVPool.RewardTable in each GiveReward_* method. I will take the matching iEnterkey, iGem and iGold Value and DelayTime fields and pass the delay into OnRewardDone instead of the fixed constant. A single row-index constant replaces the four old constants. I still need to confirm the table is loaded before the shop can open and that row 1 holds the values design expects: 1 key, 500 gold, 5 gems, and 600, 3600 and 86400 seconds.

For the countdown, the natural home is DHStaminaTimer. It already refills entry keys and counts down BossRaidLimitTime. It uses realtimeSinceStartup while a scene runs and a saved wall-clock moment while paused, so time spent in the background or with the game closed is covered. A second clock in the shop would need its own persistence and would still stop when the shop closes. So I move the whole-second countdown into the timer's update path. It keeps a fractional carry there so sub-second deltas are not lost, and it clamps at zero as before. The shop's Update then just calls DHStaminaTimer.OnUpdateTimer and refreshes the labels. Since the timer works from elapsed real time, calling it from the shop as well as from other scenes should probably not double-count, but I want to check how the other scenes drive it. I also add OnApplicationQuit calling OnPauseTimer(true), so quitting while in the shop saves the moment and the closed time is counted on the next launch. The town, world map and inventory marks that read these prefs will then see live values too.

The label format has to change. With an 86400-second wait, "mm:ss" would show 1440:00. From 3600 seconds on, I prefix the hours and take minutes modulo 60. Below an hour the format stays "mm:ss", so 600 shows "10:00", a full day shows "24:00:00" and an hour shows "1:00:00". A zero delay still shows "00:00", which means ready.

Edge cases to keep in mind: a delay that ends partway through a frame should reach zero and not go negative. Claiming one reward must not reset the others, since each has its own key and delay. The carry of fractional seconds must not leak between frames in a way that drifts the count.

The shop test should claim all three rewards through the ad path. It should check the table amounts and that the labels read 10:00, 24:00:00 and 1:00:00. It should check that a second key cannot be taken straight away, then leave the shop, wait 600 seconds and come back to claim it. It should also restart the game with paused_keytime moved an hour back, then confirm gold can be claimed again while the gem is still waiting.